Three tests in this Web API test class each write out the full load-project query string by hand: item id, archive id, provider, the mam/pa55 credentials, server name, archive port and an escaped file-system path. Two build it as a relative path and one sends it in a raw HTTP request line. The copies are long and nearly identical, so a change to any parameter has to be made in three places and could be missed in one. The tests should build this request from one shared place, with no change to what they send.

Right now the two tests that drive the player through its Web API, for archive items A-7 and A-8, each concatenate a load-project query. They name the item and archive, use provider IComparer and the mam/pa55 credentials, point serverName at 127.0.0.1, take the port from the ArchiveServer's Port, and end with fileSystemPath set to Uri.EscapeDataString of the clip's folder. The raw-socket test builds the same string a third time inside "GET /api/... HTTP/1.1". There it takes the port from the listener's LocalEndpoint cast to IPEndPoint and the path from Path.GetTempPath(). Only the ids, the port and the folder differ between the three.

The problem is plain duplication. The archive credentials already appear in the ArchiveServer constructor calls, and the query repeats them. Nothing in the code ties the three query copies together, so they can drift apart.

I'll add a private static helper next to Run and Get. It takes the item id, archive id, archive port and folder and returns the relative "load-project?..." path. The two relative callers pass the result straight to Run, and the raw request prefixes "GET /api/" and appends the HTTP trailer itself. I keep the "/api/" prefix out of the helper because Run already supplies the base URL ending in "/api/" as args[0]. The helper therefore returns the same relative form all three callers need. I'm not folding the credentials into parameters: all three callers use mam/pa55, and the helper's summary says so. A sibling test file is doing the same kind of cleanup for its mirror-mode settings, so this fits the pattern.

The edge cases are about keeping the output byte-for-byte identical. Parameter order must stay the same, and only the folder gets escaped. The ids and port are appended raw, as they are now. The ids here are simple tokens, so leaving them unescaped is correct. The temp path keeps its trailing separator, which is escaped just as before. For the raw request, ASCII encoding still applies to the whole line. EscapeDataString keeps the path ASCII, so the bytes put on the wire do not change.

This change touches no production code. The existing tests are what pin it down. The two archive tests should still load the project and see the same responses. The socket test should still reach the archive's AcceptTcpClient with the request it expects. If any of them changes behaviour, the helper's string differs from what was inlined, and I'd compare the two strings directly.